The generated classes, InaDeltaDrillMember among them, inherit from `pritatix.lang.Object` and import `pritatix`. That breaks them against the Java runtime types, which live under `java.lang`, `java.util` and the other `java` namespaces. They should derive from and use the `java` namespace types, so the code builds and interoperates consistently.

Today InaDeltaDrillMember pulls in `pritatix` with a using directive and derives from `pritatix.lang.Object` while implementing IInaDeltaDrillMember. Its sibling InaDeltaDrill has the same problem in its `pritatix.util.List` field, constructor parameter and getter. Those Signature attributes already describe `Ljava/util/List`, so the runtime type names and the declared types disagree. The fix is to retarget the using directive to `java` and the base class to `java.lang.Object` in this file. I will do the same across the other classes that alias `Object = pritatix.lang.Object` or derive from it directly, including the `global::` form. I prefer a straight namespace swap over adding an alias that maps `pritatix` onto `java`. An alias would keep two names for one runtime and hide the mismatch.

Several types code may reference under `java` (Permission, BigInteger, Timer and others) need to exist, probably as minimal stubs, for the build to resolve. What still needs a look is whether anything else in the project references `pritatix`. A build that compiles with no `pritatix` references left is the real check. A simple test can assert that InaDeltaDrillMember is assignable to `java.lang.Object`.